The document model's row-handling code uses misleading local variable names. The integer that Api.AdkGetData and Api.AdkGetDataRow return is a handle to a row's data, yet it is called iRowDb in one place and iRow2 in others, so it reads like a row index. It sits right next to real indices such as iRow and current. In ReloadRows, a variable named tmp holds the saved error. I want these names to say what they hold, so the code is easier to read and to maintain. Behaviour must stay exactly the same.

In GetRows, the loop runs from zero to the parsed Nrows. For each row it asks Api.AdkGetData for ApiRowField at index iRow and writes the result into iRowDb. That value goes to row.GetRowAsDocumentRow as the thing to read from. The save path does the same. When adding rows, Api.AdkGetDataRow(iDataRow, iRow++) gives a value named iRow2. When updating changed rows, AdkGetData at index current - 1 gives another iRow2. Both are passed to row.SetRowFromDocumentRow. So all three locals hold the same kind of thing, a pointer-like handle to a row's data, not an index. The names iRowDb and iRow2 hide that, and iRow2 sits right beside iRow, which is an index. That invites mixing them up.

I'll use one name, pRowData, in all three places. The "p" prefix matches pData, the handle these values are read from, so the naming stays in line with the existing parameter. I'll leave iRow, current and the zero-based comment alone, because those really are indices. Each pRowData is declared in its own scope: before the loop in GetRows, inside the foreach, and inside the if block. So the shared name causes no conflicts. In ReloadRows, tmp becomes oldError, which says that the current error is saved before GetRows and restored afterwards.

I'm not touching the public SetDb(int iDb, int iRowDb) signature or any callers. Renaming it would reach beyond these locals, so I'll look at that separately. Nothing about behaviour changes. The existing tests for reading rows, adding rows, updating rows, and for ReloadRows keeping the error value should still pass without being changed.